On the game-over screen, the Home, Share and Get Coin buttons do nothing when pressed. Only Play Again works. Home should take the player back to the main menu. Share should share a screenshot. Get Coin should play a rewarded video and grant 50 coins only if the video is watched to the end. Without these, the game-over screen is a dead end apart from Play Again.

The scene builder wires the game-over panel's PlayAgainButton to gui.OnPlayAgainButtonClicked. HomeButton, ShareButton and GetCoinButton are created with a null callback, so pressing them has no effect. The fix is to give GUIManager a handler for each button and pass those handlers in where the buttons are built, the same way Play Again already works. The home handler has to turn the main menu back on, but GUIManager currently has references only to inGameGUI and the other panels, not to the main menu. So I'm adding a mainMenuGUI field and assigning it right after inGameGUI in the scene setup. Share can reuse BusinessManager.ShareScreenShoot. Get Coin goes through CAll_ShowVideoAd and pays only when the completion flag is true.

The tests should drive the real buttons after a final game over. Share should write the screenshot file and send the WeChat request only after a tenth of a second. Home should hide GameOver and InGame, show MainMenu, set the menu state, and allow a fresh game to start. Get Coin must do nothing before the video is initialised. An unfinished video pays nothing and shows no GetMoney dialog. A completed video adds 50. The older service-level screenshot test moves into this flow test.